The data center exposes no endpoints for patient orders (医嘱): their import and query, execution schedules, execution logs (execute, cancel, re-time, review) and blood bag imports. Clients that track order execution need these. Filtering execution logs by administration-route type also needs a table of approach ways, and a fresh database should already have it filled.

Today the startup file registers the user, patient, ward and tag services. The comment says every method of every registered service interface answers at POST /api/{Service}/{Method}, so the new order-related services only become reachable once they are registered. I'll add scoped registrations for IPatientAdviceAppService, IPatientAdviceExecuteAppService, IPatientAdviceExecuteLogsAppService and IPatientBloodBagInfoAppService next to the existing ones. The startup scope currently does nothing beyond EnsureCreated. The execution-log query joins on db.ApproachWays by Type, and an empty table would make that filter return nothing.

So after EnsureCreated I'll seed ApproachWays from a JSON file next to the binaries, read through AppContext.BaseDirectory and deserialized with JsonSerializerOptions.Web. The seed runs only when the table is empty, so restarts don't duplicate rows and edits made in the database survive. I prefer seeding here over migrations because the project relies on EnsureCreated rather than migrations. The JSON file probably has to be copied to the output directory. A test should check that the route-type filter matches after a first start, and that a second start adds no rows.